Two solo game tests each repeat the same loop that waits until the Roll button appears, and the test helper already holds that loop inside its start-game routine. Tests need one shared way to "play on until it's the human's turn" mid-game, so they stay short and the wait behaves the same everywhere.

In SoloGameTests, two places use the same loop: up to 240 iterations, each calling Play.wait(0.5f), stopping once Play.isShown("RollButton") is true. One runs after the three-player setup and before the human buys land. The other runs after clicking EndTurnButton and before Play.roll(1, 2). Play.toHumanTurn already has the same loop, but it calls newSoloGame() first, so tests can't use it partway through a game. That is why the loop was copied.

I'll move the loop out of toHumanTurn into a public Play.nextHumanTurn that returns the player, and have toHumanTurn call newSoloGame and then return nextHumanTurn(). Both test sites then call nextHumanTurn. The bound and wait interval stay the same, so timing doesn't change. Like the old loop, it just stops after the bound without failing, so a stuck game still surfaces at the next step. The existing tests pin this down as long as they still pass.